The property getters in the State_Web_WishTipsUI wrapper, and in similar ReduxUI wrapper classes, each declare a local variable named `field` inside the accessor. Newer C# versions treat `field` inside a property accessor as a contextual keyword for the compiler's own backing field. When the project builds at that language level, these accessors produce diagnostics or may bind differently. The wrappers should compile cleanly on the newer language version and keep reading exactly the same native memory and returning the same objects as they do now.

Each getter in State_Web_WishTipsUI follows the same pattern. It gets the native object pointer through `Il2CppObjectBaseToPtrNotNull`, asks the runtime for the field offset with `il2cpp_field_get_offset`, and takes a `ref` to the `nint` at that address. It copies the value into `___ret`, then maps zero to null and anything else to a pooled wrapper via `Il2CppObjectPool.Get<...>`. This covers the R3 `ReactiveProperty` backing fields, such as `_IsShow`, `_WishText` and `_BuffName`, and the two `Il2CppSystem.Action<string>` fields for `_Btn_Close` and `_Btn_ClickItem`. The local that holds the reference is called `field` in every one of them.

The problem is that name. Newer C# versions give `field` a special meaning inside a property accessor: it refers to the property's synthesized backing field. A local declared with that name inside a `get` now collides with the keyword. Depending on the language version in use, that is probably a diagnostic about the shadowing or an outright error. Nothing about the runtime behaviour is wrong today. The issue is that the code stops compiling cleanly, or risks meaning something else, once the language version moves forward.

I plan to escape the identifier as `@field` at both the declaration and the use. This keeps the local name identical as far as the compiler's symbol is concerned and removes any ambiguity with the keyword. I could rename the local to something like `fieldRef` instead, which would be equally correct. Escaping keeps the shape of every accessor the same as its neighbours and in the other ReduxUI wrapper files, which declare the same `field` name for `IntPtr` locals in getters and setters. That makes the whole set easy to check by eye. Pinning the language version lower would avoid the diagnostic but would block the move to the newer compiler, so I rule that out.

The escaped name changes nothing semantically. The `ref var` still points at the same address computed from the same offset. `___ret` still receives the same `nint`, and the zero-to-null mapping and pool lookup are untouched. The one thing to watch is consistency: every read of the local has to be escaped along with its declaration. Otherwise, on the newer language version, a bare `field` read would bind to the keyword rather than the local, and I can't predict how that would compile. If any of these properties have setters using the same local name, those need the same treatment, so I still need to check the rest of this file.

Beyond this class, the same pattern appears in the other ReduxUI wrappers: `long`, `float`, `bool` and string backing fields, including the setter that goes through `il2cpp_gc_wbarrier_set_field`. Those all need the escape too. Separately, some `il2cpp_runtime_invoke` calls pass a `null` argument array typed as `(IntPtr*)`, and those calls are being switched to `(void**)` in the same effort. That is probably to match the parameter type the invoke binding expects. I should search the whole project for other accessors that declare `field`, so nothing is left to trip the newer compiler.

For verification, the key check is that the project builds under the newer language version without any diagnostic about `field` in these accessors. Ideally that build runs with warnings treated as errors, so any missed spot fails loudly. A behavioural test should pin down that each getter still returns null when the native slot is zero. It should also show that a populated slot still yields the pooled wrapper of the right generic type, for example a `ReactiveProperty<bool>` for `IsShow` and an `Action<string>` for `Btn_Close`.